Several spots in the IxroRa navigator code cast values to a type they already have. Examples are ThisAssembly cast to Assembly, a tuple element cast to IxroRaColumn, and TablePropertyValues cast to a Dictionary. These casts add noise, trigger analyzer warnings and hide what the code does. Remove them and keep behaviour exactly the same.

In RegisterIxroRaSpecificVersionAssemblies the code wraps ThisAssembly in an explicit cast to Assembly twice: once before calling GetLocalFolder, and once before calling GetLocalPath when creating the IxroRaVersionLoader in the temporary domain. The very next statement already calls ThisAssembly.GetName() with no cast, so ThisAssembly is probably already typed as Assembly and the casts are redundant. The same pattern shows up elsewhere. There is an int cast on the GetWindowLong result in the MDI child enumeration, an IxroRaColumn cast inside the column tuple projections, and a Dictionary cast on TablePropertyValues passed to ExportToBiff.

I am dropping only casts whose source type already matches, so overload resolution and runtime behaviour do not change. I leave the cast on the WS_EX flag alone because it converts an enum to int for the bitwise AND, which is a real conversion. For each removal I still need to confirm the declared type: the GetWindowLong return type, the element type of pureTextColumns and mixedColumns, and the TablePropertyValues property. If any of these is wider, removing its cast would break compilation or pick a different overload. The main check is that everything still builds. Existing tests on version-assembly discovery and column paging should pass unchanged.